The Paragraf class carries needless clutter. Its constructors copy their already-typed parameters into casted locals, `ToString` builds its result through a throwaway variable, and a closing brace shares a line with the next method. Clean it up so it reads clearly, without changing what it does.

Right now `Paragraf(string a)` casts `a` to string into a local `s` and then loops over `s.ToCharArray()`. `Paragraf(Recenica a)` casts `a` to Recenica into `recenica` before calling `GetText()`. Both casts do nothing because the parameters already have those types, so I can use `a` directly. `ToString` sets `newP` to an empty string, overwrites it, and returns it. Returning the concatenation directly gives the same "Paragraf : " prefix followed by the builder contents. I also move `getText` onto its own line after the closing brace of `dodajTekst(Recenica)`.

None of this changes behaviour. `getText` still appends '\n' to the builder every time it is called. I leave that side effect alone here on purpose, because this is a tidy-up and not a fix. The same cleanup is happening in the sentence class and in the counting loop. A test should check that `ToString` output and the text built from a multi-line string are the same before and after.